The block master screen hides problems and lets hidden items through. When opening a block's dialogs from the tree or toolbar fails, nothing happens: no message and no log entry, so users cannot tell what went wrong. The search lists blocks flagged as hidden, which should never be offered to users. Blank searches are still written to the search history. The "used in the following Template(s)" help window is not released after it closes. Failures should be logged and reported, search results should hold only visible blocks, and only real search terms should be saved.

Three event handlers on this form wrap their dialog work in a bare catch with an empty body. One is the handler that calls MakeNodeVisible on the last node, and two more end at a CloseFn label. Whatever fails inside them, whether building the child form, showing it or refreshing the tree, is swallowed. The user sees the click do nothing, and oTools.ErrorLog never hears about it. The fix is to catch the Exception, log it through oTools.ErrorLog with the form's Name and "NumberGenerator", and then show exc.Message in a MessageBox titled with oTools.ApplicationName. This is the pattern the DeleteLOV handlers in the LOV forms are being given, since they already log but do not yet show a message, and those forms are being brought in line the same way, so a new helper is not worth adding.

Logging can fail in its own right, for example when the log target is unreachable. So the ErrorLog call sits in its own try with an empty catch, and the message box still appears. I am not rethrowing: these are UI event handlers, and an unhandled exception there would be worse than a message.

In the search routine the query string sSelect[0] gets only a WHERE on BLOCK_CODE <> '##@#@'. I will add IS_HIDDEN=0 ahead of that condition, so hidden blocks drop out while the comment's assumption still holds: the base query has a WHERE, and search criteria can be appended with "And". The leading "*," in that string is an unclear convention, and I am leaving it as it is. IS_HIDDEN should already exist on NGEN_BLOCK_MASTER. I still need to confirm that, and whether the non-search load path filters hidden blocks the same way.

The history save is guarded by tsbCmbLookFor.Equals(""). That compares the combo box object itself to a string, so it is always false, its negation is always true, and history is saved even for an empty search. Checking tsbCmbLookFor.Text.Trim() is what was meant. It also stops whitespace-only terms from being saved. Separately, the frmHelpGrid window opened when a block is still used by templates is shown modally and then abandoned. A form shown with ShowDialog is not disposed when it closes, so I will call Dispose after ShowDialog returns, before the return. The other forms get the same treatment for frmpblv and objFrmLOVEntry.

Tests should cover these points. When a handler's dialog throws, an error is logged and a message box appears. If ErrorLog itself throws, the message still appears. A search never returns a row with IS_HIDDEN set. A blank or all-space search adds nothing to the history, while a real term still does. Deleting a block that templates use still shows the template list and then returns without an error.